The satellite setup code keeps its orbit rate in a variable named as a velocity in kilometres per second, and its default comment speaks of speeds like 25,200. The value is really a TLE mean motion in revolutions per day. The naming misleads anyone reading or tuning the orbit speed, and should describe what the value actually is.

The start method of SatelliteScript sets a default of 15.0, then overwrites it from field 7 of the split TLE line two when a TLE is found. That field is the mean motion in revolutions per day, and dividing by 240 turns it into degrees per second. Still, the variable is called velocityKilometreSecond, and its comment calls the default an average orbit speed near 25,200. The result then passes through a throwaway local, unitytle, before it lands in speed. None of that matches what the value is, so the name and the comment are what mislead.

I'll rename it to meanMotion and change the default comment to revolutions per day, roughly a low orbit. I'll also fold the division straight into the assignment to speed and drop the local. The value, the parsing, the fallback and the divisor stay as they are, so behaviour doesn't change. The trailing "25,200" comment on the speed line stays. A check only needs to confirm that speed is still the parsed value divided by 240, and 15/240 when no TLE is found.